The garage has three problems. First, it does not load the player's profile settings when it opens, so the settings may be stale or missing in that scene. Second, the upgrade-count achievements fire one upgrade late: "Upgrade 5 Times" only appears after the sixth upgrade, and the 10 and 50 milestones behave the same way. Third, a change to the car colour should be recorded in the game status before the car is repainted. Achievements should unlock exactly at their named count.

At the end of setup, `UpdateCarManager` selects the start button and finds the `ShowAchievement` component, but it never loads user settings. The new garage test waits for `GameSettings.Instance.UserSettingsLoaded`, so I start a `LoadUserSettings` coroutine at that point. Setup has already wired `showAchievement` by then, so anything the load triggers can use it. I still need to check what `LoadUserSettings` does and that it sets that flag.

For the achievements, `GetTotalUpgradeCount()` is compared with strict `>` against 5, 10 and 50. A comment even notes that Upgrade5Times needs six upgrades. The names say "5 times", so I change the comparisons to `>=` and delete that comment. I keep the note that lower achievements are shown again on every purchase, because the calls still pass `force: false` and repeats are presumably filtered inside `Show`. A test should do exactly 5 upgrades and wait for Upgrade5Times to be recorded on the server and in Steam. It should also check that no milestone fires one step early. In `ColorValueChanged` I set `CarColorChanged` and `CarColor` before calling `Car.ChangeCarColor`. That way, any code reacting to the repaint reads the new value.